Barcodes can be saved today, but nothing lets the application read them back. There is no way to list every barcode, to fetch a single barcode record by its id, or to find the records that match a scanned barcode number. The point-of-sale screens need exactly these lookups: they have to resolve a scanned code to its stock item and show or edit the existing barcodes. The stored procedures that back these reads also have to be created automatically when the database is set up, the same way the insert procedure already is.

The settings class I'm editing holds the stored-procedure definitions as user-scoped string settings. Each one is a full CREATE PROCEDURE script kept in a DefaultSettingValueAttribute and exposed through a property that reads and writes this["NAME"]. For barcodes there is only an insert path. The repository calls BARKODLAR_INSERT through Dapper, and nothing reads the BARKODLAR table. I'm adding read methods to the repository: getList, get by barkod_id, and get by barcode string. Those methods call procedures named BARKODLAR_LIST, BARKODLAR_GET and BARKODLAR_GET_BARKOD, so the scripts for those procedures need to live next to the other procedure definitions.

I'll follow the existing pattern of one string property per procedure instead of writing inline SQL in the repository. The repository already uses CommandType.StoredProcedure everywhere, and the surrounding entries suggest that the procedures are created from these settings. Each script uses SET NOCOUNT ON and a SELECT * … WITH(NOLOCK), which matches the other list and get procedures. BARKODLAR_GET takes @barkod_id int. BARKODLAR_GET_BARKOD takes @barkod_no nvarchar(50), which is the column type defined for barkod_no. The repository passes barkod_no = barkod so the parameter name matches.

On edge cases: a barcode number is not guaranteed to be unique, so the lookup by number returns a list rather than a single row. Lookup by id uses QueryFirstOrDefault, so an id that doesn't exist returns null and callers have to handle that. NOLOCK reads can return uncommitted rows. That is consistent with the rest of the project, but it is worth keeping in mind. The property names have to match the names the creation code uses for the procedures. I still need to check how the setup routine enumerates these settings, to confirm that the new entries get executed. The generated .settings/.config files probably need the matching entries too, or the designer will overwrite this file.

A test should set up a fresh database and check that all three procedures exist. It should then insert a barcode and confirm three things: getList includes it, get(id) returns the same row, and get(string) returns every row with that barkod_no. A final check is that get on an unknown id returns null.